The main form's fields have names that say nothing about their purpose. `temp` holds the gap used to space child nodes in the layout, `key` counts flash-timer ticks, `_mindMap_New` holds the redo stacks, and one tick handler is named `timertimerPopMsgWnd_Tick`. Give each a name that matches its job, so the layout and undo/redo code can be read without tracing every use. Behaviour must not change.

In the layout routine, the spacing value shows up everywhere as `temp`. It is passed to `calculateScope` for the parent and for each child. It offsets `beginY` from the centre by half its value. It separates a child's X from the parent's edge on both the right and the left branch. It also sets the threshold at which a child is dropped to the bottom of its slot (`scope <= child.Height + temp`). The field is declared as `temp = 14`. I'm renaming it `childGap` and keeping the value at 14. Every reference here has to switch to the new name, and the arithmetic and comparisons must stay exactly as they are. A new constant would be another option, but I'm leaving the field as it is, since the goal is clearer names and nothing else.

The renames go together, and each one has to reach every use. `key` becomes `flashTicks` in `timer1_Tick` and its doc comment. `_mindMap_New` becomes `_mindMap_Redo` in the tab setup, in tab close, in `InNew`, and in the redo handler. The doubled tick handler name needs fixing at the point where it is wired to `timerPopMsgWnd.Tick`. A clean build would show that nothing was missed. A test would lay out a parent with one child and with several children on each side and check that the node positions are the same as before the rename.